When I delete a selection that includes a folder, that folder can stay on disk because it still holds a file the catalogue doesn't track. Today its catalogue record is removed anyway, so the catalogue stops matching what is on disk. A folder that survives on disk should keep its record.

The delete path first calls DeleteFileFolders on the selected rows, then DeleteDataFolders on the same rows. DeleteDataFolders calls m_dataAccess.DeleteFolder with each row's folder_id and img_id, and it does this for every row without condition. The comment in the caller says outright that records go even for folders left on disk because they were not empty. The disk step can refuse a non-empty folder, but the record step never checks what happened to it.

I think the simplest way to decide is to look at the disk after the disk pass. If FileUtils.FolderExists is true for the row's img_loc, I skip that row, so its record survives. This is better than having DeleteFileFolders report which rows it kept, because the disk itself is the source of truth. I also update the comments to match.

For the test, I select a "keep" folder whose "notes" subfolder holds a catalogued jpeg and an untracked notes.txt. After the delete, the jpeg is gone, but the "notes" folder and its parent still have records.